The plan image capture (the blueprint picture stored in CommonUtils.CADtex) comes out wrong. When the plan camera and the background camera are combined, the background layer is missing or hides the plan. The simple colour blend adds the two layers together and washes colours out. White UI pixels are meant to let the scene show through, but they still leave a partly opaque result. Where both layers are clear, the pixels can become NaN. Each capture also leaves camera objects and textures behind. I want a correct composite with the plan's colours kept, and no leftovers after each capture.

CaptureTwoCamera points `camera` at the render texture and renders it. It then points `camera1` at the same texture but never renders it, so the second camera adds nothing to the pixels that get read back. Cleanup sets the local `camera1` to null, which does nothing to the camera itself, so it stays targeted at `rt`, a texture that is destroyed right afterwards. I will render `camera1` into `rt` after `camera`, and reset its `targetTexture` to null just as for the first camera. The capture helper in ShareFunction has the same two faults and needs the same fix.

Once the second camera really renders, its clear flags matter. The tuzhi camera from CreateTuzhiCamera probably clears to a colour or skybox by default, which would wipe the plan that the first camera has just drawn. The background prefab is meant to draw over the plan, so I set `tuzhiCamera.clearFlags` to Depth. That keeps the plan's colours and only resets depth. I do this at the call site and leave CreateTuzhiCamera alone, because that helper may be used elsewhere where a full clear is wanted.

Both blend routines are wrong. In the first, OutA is already weighted as Use1 + Use2 × bottom alpha, but the colour is the plain sum of bottom and top. That saturates, and the colour then disagrees with the alpha. I weight the colour the same way: bottom × Use2 plus top × Use1. In AlphaBlend, a pure white top pixel gets its alpha zeroed, but only for Use2. The original alpha still feeds both OutA and the top term. So a white UI pixel over the scene still adds white with full weight, and the scene does not show through. Zeroing `alpha` as well makes white count as fully clear. The divide by OutA also produces NaN or infinity when both layers are transparent. I divide by 1 in that case, so the colour stays zero with alpha zero. I use a guard and not a small epsilon, because that exact zero case is the only one that needs it. ShareFunction's blend gets the same white-pixel and zero-alpha handling.

Then there are leaks. `Object.DestroyImmediate(camera)` removes only the Camera component and leaves an empty GameObject in the scene each time. I destroy `camera.gameObject` for all four cameras: the two in the plan capture, the one in the background capture and the one in the UI capture. I should check that none of these cameras lives on a shared object. They are created per call, so that seems fine. The `ly` and `ui` textures are also dropped once AlphaBlend has made its result, so I destroy them after blending. `ba1` is a separate new texture, so destroying the inputs does not affect CADtex.

There are edge cases to keep. A white pixel with alpha already below one does not equal `Color.white`, so it is still blended by its own alpha. A top alpha of exactly one still fully covers the bottom, since Use2 becomes zero. Because the guard only triggers when OutA is zero, every other pixel's colour is unchanged by it.

A test should pin down a few things. Red at alpha 0.5 over opaque blue should give (0.5, 0, 0.5) with alpha 1. White over any colour should give the bottom colour. Two fully clear pixels should give (0, 0, 0, 0) with no NaN. After a capture, no extra camera GameObjects should remain, and the composite should contain pixels drawn by both cameras.